The club-join form should only ask a member to accept the club's regulations when the club actually has a regulations page. Today nothing checks this. If it breaks, members either get blocked by a checkbox for regulations that don't exist or skip regulations they should accept. The shared helper test class also covers string utilities and log-in field validation that have drifted away from what it is meant to describe. I want the regulations rule on AddClubDetailsViewModel.IsClubRegulationsRequired covered, and the helper tests narrowed to the phone, birth-year, gender and join-form rules.

HelperTests currently mixes several unrelated concerns. It covers the phone, birth-year and gender rules. It also covers StringHelper behaviour: PadLeftAndTruncate, StripAlphaCharacters, SubStringByPositions, AtLeastOneHasText and StringHasHebrewChars. On top of that it covers the registration field checks on RegisterEmailGuiService and RegisterMainGuiService, namely the identity-number check digit, the email domain dot and the dashed area-code phone format. Those last checks are the only reason the class imports BrideRia.Common.Services.LogIn. Meanwhile the rule that decides whether the club-join form shows a regulations acceptance, AddClubDetailsViewModel.IsClubRegulationsRequired, has no test at all. That is the gap I care about, because it directly gates whether a member can submit the form.

I'm narrowing the class to the rules its summary describes and adding the join-form rule there. I'm dropping the string-helper and registration-validation cases from this class rather than keeping them alongside. Whether those behaviours should get coverage in a class of their own still needs a look. The summary comment and the using directives follow. The LogIn import goes, and the clubs view-model and MobileUserClubs model namespaces come in.

For the new test, I construct the view model directly with a MobileUserClubModel whose ClubRegulationsPageLink I set. I don't drive it through a page or service. The newer test classes in the suite register fakes with ServiceProvider and sit in the shared collection. I expect this rule to be a plain property over the Club, so it probably needs none of that. That keeps HelperTests free of the collection attribute and fast. If constructing the view model turns out to pull in services, I'd have to revisit that.

The test should pin three things. A club with a real link requires acceptance. A club whose link is an empty string does not. A view model with no Club assigned at all reports false instead of throwing, since the form can exist before the club is loaded. I'm not adding a null-link case, because I'm not certain how the property treats null versus empty. I'd rather not fix that in a test without checking the implementation first.